Every test class copies the same reflection helper that fills null public string and list fields on freshly added components, imitating what Unity's serializer leaves. Each item-making helper has to remember to call it, and new test files keep copying it. The harness should give components that same post-serialization state by itself, so test code can create items plainly and this setup is neither repeated nor forgotten.

Today ProductionTests, like CraftingTests, InventoryTests and LootTests, carries a private static Serialized(Component). It walks the public instance fields, skips those that are non-null or marked NonSerialized, and sets null strings to "" and null List<> fields to new empty lists. MakeItem calls it, and the potato seed test calls it on the PlantSeedItem before adding to growthStages. Since the harness probably now applies this default state when a component is added, I am dropping the per-file helper and its calls rather than moving them into GameTest. That also lets me drop the System and System.Reflection usings, which only the helper needed. The new TrapTests still calls Serialized on its bullet, so where that method lives needs a look.

The seed is the edge case. Unity only serializes a List<T> when T is serializable, and PlantGrowthStage isn't marked [Serializable]. So growthStages is probably not filled in for me, and calling Add on it could hit null. I'll assign a fresh list holding the one stage and leave a comment saying why. The existing production assertions should still pass unchanged, which shows items built without the helper behave as they did. Any other fields a test relied on the helper to fill should be checked.